Two things go wrong in the word games today. In German, the extra letters that are loaded as a secondary sprite set never reach the letter lists, the puzzle's letter set or the transcription letters. German players therefore never see or get asked those letters, while Swedish, Spanish and Portuguese do get theirs. Separately, a capital letter in a task word is turned into some other letter's number instead of being skipped, so a word such as "Sole" produces an extra, wrong letter. German should get its secondary letters like the other languages, and capitals, spaces and line endings should add nothing to a word.

The loader builds its letter lists in three places: the parameter list `ml_LatterSprite`, the puzzle's `ml_letterSprite`, and the transcription's `ml_letter`. Each place first adds the base sprites from `m_langWordSprite`. After that, it appends `m_langWordSpriteSecondary`, but only when the language is SWED, ISP or PORTO. A secondary set for GER is loaded earlier, and a comment says plainly that it is never added. The effect is that the German umlaut-style letters exist but are dropped, so anything that walks these lists, such as asking every task letter once before repeating, works from an incomplete alphabet for German.

The fix for German is to add GER to the same language check in all three places. The other option would be a special branch for German. I don't want that, because the appending code already guards against a null or empty secondary array and does the same thing for every language. Adding GER to the condition keeps the three lists consistent with one another. I have to change all three together. If only one list gained the letters, the puzzle and the transcription would disagree about indices. I also need to rewrite the comment, because it currently describes the bug as if it were intended.

The second problem is in the conversion from characters to indices. For each character `_temp`, the code checks `Mathf.Abs(_refRus - _temp)` or `Mathf.Abs(_refAlfabet - _temp)` against zero and `_nameRus` / `_nameAlfabet`. Because of the absolute value, the first half of that check is always true. Worse, a character that sits below the reference by a small amount passes as well. Capitals have lower codes than the lowercase letters, so they probably fall just below the reference and get mapped to a real letter index. The existing comment claims that out-of-range characters add nothing, but for characters below the reference that is not true. The right bound is a signed one: `_temp - _refRus` (or `_temp - _refAlfabet`) must be at least 0 and at most the name limit. The index itself can keep using `Mathf.Abs`, since inside the range it is the same value as the signed difference. I'll keep the note that the special letters handled above fall outside the range, and check that this still holds under the one-sided test. The comment should mention capitals explicitly.

For edge cases: spaces and the trailing line ending from the split should still add nothing under the signed check. The secondary set may be null or empty for some German setups, and the existing guard covers that. I should still take a look at whether the German secondary sprite names parse cleanly with `int.Parse` in the transcription loop.

Tests should pin down two things. First, the letter-coverage test should run for GER with its full letter count, so every letter, secondary ones included, is asked once before any repeats. Second, a task word with a leading capital, for example "Sole" in the Italian task file, should yield only the lowercase letters' indices, "14.11.4", with nothing extra in front.